An expansion card cannot yet manage the channel blocks that sit in its streams. When a design is read back, each stream's channels are not finished, and a card whose channel groups move together does not get its group outlines drawn again. The editor also needs the card to place blocks. A new block should go into the first free channel on the requested side. A block from a saved design should go back onto its own pin without overwriting another block. A pasted block should take its pin even if that pin is occupied. The editor also needs to collect the outlines drawn around the card's groups so it can display them.

Today the card keeps its streams behind `Streams(PortAlign)`, one array per side, and otherwise mostly serializes itself. The serializer builds the slot header from the slot index and channel counts, and puts `ExpansionCardFactory.SerializeIOCardTypeForModule(card_type)` ahead of the header and the data string. Beyond that, the card does nothing with its streams. Anything that reads a design, pastes blocks or draws the card has to reach into the streams and work out pin positions on its own. I want the card to own that work, because it is the only place that knows how its streams are laid out on each side.

The central idea is that a block's `PinIndex` is a flat number across all streams on one side. I walk the streams in the order `Streams` returns them. If the pin is below the current stream's `GetNumChannels()`, the block belongs there at that index; otherwise I subtract that count and move on. Inputs live on the left. `Output` and `TalkerStream` blocks live on the right. Null entries in the stream array are skipped, both here and everywhere else. A pin past the last stream yields no slot. I put this in one private helper so the saved-design path and the paste path cannot disagree. I have not checked what a negative `PinIndex` would do in that walk, and that still needs a look.

The two placement paths differ only in what they do when the pin is occupied. A block coming from a saved design must not displace another one, so that path returns false if the slot is taken or off the card, and the reader can report the problem. A pasted block is meant to replace whatever is on its pin, so that path just calls `AddChannel`. I considered making one method with a flag, but two names read more clearly at the call sites.

Creating a fresh block is a forward scan. I walk each stream's channels, counting the flat pin as I go, and stop at the first channel where `GetChannel(i)` is null. There I ask `ExpansionCardFactory.Instance.CreateHideableNode(portAlign, card_type, OwnerDsp)` for a block, set its `PinIndex` and add it. If the factory gives null, I return null rather than continuing, because another slot would not change the answer. A full side also returns null. The note about a variable card showing one more channel presumably comes through `GetNumChannels`; I should confirm that the streams report it that way.

For post-read setup, each non-null stream runs its own `DoPostReadInitialization` first. Then, only when `SupportsGroupMove()` is true and the stream is a `ChannelAudioStream`, I rebuild `streamOutlines` with `CreateCardGroupOutline()`. The order matters because the outline should reflect channels that are already finished. Collecting outlines takes the same two-sided walk. It adds only non-null outlines from `ChannelAudioStream` instances into the caller's `List<GoDrawing>`, so the file now needs the `System.Collections.Generic` and `Northwoods.Go` namespaces. The reader, paste and drawing code should then call these instead of touching the streams themselves; those call sites still need a look.

Tests should pin down several things. Pin mapping across two streams must work: a pin equal to the first stream's channel count lands at index zero of the second. A saved block on a taken pin must return false and leave the existing block in place, while a pasted block on the same pin replaces it. A pin beyond all streams must be rejected. Adding to a full side must return null, and adding to a side with a gap must fill the lowest free pin with the matching `PinIndex`. Outlines must be rebuilt after reading only for group-moving cards. Outline collection must ignore streams that have none.